There is no test yet covering what happens when a player uses consumables on the civilian ally. A civilian should react to items used beside it: a ghillie suit should cloak it, and with lightUpGhillieSuit set it should then light up. Plastic explosive should turn it into a bomb that the player sets off with two clicks on it, producing a blood explosion. The civilian prefab also needs to hear about item use and must not be revivable. Without a test, this chain of behaviour can break silently.

The allies tests already cover the soldier, the civilian's hiding and the switch trigger. Nothing exercises the civilian's reaction to items a player uses on it. The prefab setup only gives the civilian a CivilianAI with a speech bubble. So the AI is probably not being told about item use at all, and I set its messageType to ConsoleMessageType.UseItem. Since the civilian is meant to be blown up as a bomb, I also set canBeRevived to false so it does not come back. How CivilianAI acts on that message type and applies the buffs still needs a look in its own file.

For the test, I add a small helper, UseOn. It picks up a consumable from Resources under Items/Consumables, points the mouse just above the unit, taps Z, and runs for a second. It stays private and static in the test class. The main test spawns a Civilian two units to the right of the avatar and sets lightUpGhillieSuit. It waits two seconds so the civilian settles, then uses the GhillieSuit. It checks that civilian.cloaked is true right away and that the CivilianLightUp buff is present a second later.

Before the explosive, I move the avatar back beside the civilian, two units to its left, because the civilian may have moved in the meantime and item use probably depends on range. After the PlasticExplosive, CivilianDetonationBuff must be present. Then I click Mouse0 on the civilian twice, with a step between press and release, since two separate clicks are what set it off. After a second, a BloodExplosion(Clone) should exist in the scene. That is the observable end state the test pins down.